The SOCKS proxy code carries dead clutter. Return values from the credential encoding are stored in `index` but never read, and a stray empty statement follows the port byte write. The code should be cleaned up so it reads plainly, with the bytes sent on the wire unchanged.

When building the authentication buffer, the code assigns the result of Encoding.Default.GetBytes to `index` for both the username and the password. As far as these lines go, nothing uses that value. The destination offsets are passed in directly (2 for the user, and for the password, per the comment, after the username and its length byte). The port write, which puts the high byte first and then port & 0xFF, ends with a doubled semicolon. Neither problem changes behaviour, but both suggest meaning the code does not have. I will drop the `index` assignments, probably removing the declaration entirely, and delete the extra semicolon. That is simpler than finding a use for the return value. I still need to check that `index` is not read later in that method.

This fits the wider tidy-up elsewhere: needless Parse/ToString round-trips, redundant StringBuilder copies, byte casts in case labels, and the filemutch rename. The credential bytes, their offsets, and the big-endian port encoding stay the same. A test should pin the exact buffer contents for a short user and password (user "ab" puts the password at offset 5) and check that port 21 encodes as 0x00 0x15.